Debuffs on enemies wear off at the wrong rate during combat simulation. Their duration only runs down when a spell happens to fire in a step: several spells firing together drain it several times over, and it doesn't drain at all when none fire. Debuff durations should track elapsed time.

Right now pooly.ReduceDebuffsDuration(0.1m) sits inside the per-spell loop, guarded by the check that timer divided by the spell's CastTime has no remainder and that the pool still has enemies. That ties debuff decay to spell timing. A step where two spells line up knocks 0.2 off, and a step where nothing fires leaves debuffs frozen. The decrement is meant to be per 0.1 step, so it belongs once per step, outside the foreach over spellInventory, under the existing enemies.Count > 0 check. I do it that way, not by dividing the amount by the number of spells fired, because the amount should not depend on casts at all.

There is a second loop further down that also walks spellInventory under the same enemies check. It probably has the same coupling, so it gets the per-step reduction too. I still need to check whether that loop also reduces debuffs inside its spell condition, and remove that call if it does, to avoid a double count. A test should pin down that one debuff loses exactly 0.1 per step, whether zero, one or several spells fire in that step.